The endless-mode ranking panel drops the last page whenever the entry count is not a multiple of ten. With 25 entries, only two pages exist, so ranks 21 to 25 can never be reached. Every ranked player should be reachable, including those on a partial last page.

When the panel opens, the code sets totalPageCount to the rankList count of RankEndlessData divided by 10. Integer division truncates, so any remainder is lost. With 25 entries the result is 2, and the entries at ranks 21 to 25 sit past the last reachable page. The existing comment even states the problem. Pages hold ten entries, which I infer from the divisor.

The fix is a ceiling division, adding 9 before dividing by 10. That keeps everything in integer arithmetic and avoids a conditional on the remainder. It leaves exact multiples alone: 20 entries still give 2 pages, and 25 now give 3. An empty list still gives 0 pages. RefreshPanel(0) runs regardless, and whatever it and the paging controls do with a count of 0 is unchanged and still needs a look. RefreshPanel should also be checked to make sure it handles a last page with fewer than ten rows. A test should pin the counts for 0, 10, 11 and 25 entries.